Batch gift certificate creation can insert numbers that already exist in the database. The duplicate check runs on one set of numbers, but the records are built from a second set with fresh random suffixes, and that second set is never checked. Creation should refuse with the usual duplicate result whenever any number it is about to insert already exists, so no duplicate certificates are issued.

The first loop only checks for duplicates and builds no records. CreateData1 then draws the numbers again, so the random suffixes it produces differ from the ones that passed the check, and nothing stops a collision from being inserted. Moving the records out of the first loop would mean reworking both methods. Instead I'll check the actual numbers inside CreateData1's loop, where each `id` is produced. The existing comment also has to change, because it currently says the regenerated numbers go unchecked.

Checking each number with its own query would cost a round trip per certificate, and one large IN list for a big `qty` could be too long. So I'll gather quoted ids, with single quotes doubled the same way `giftNos` is built, and call `_giftBll.BatchCheckGiftNo` once 2000 are collected or on the last iteration (`i == qty - 1`). If it reports a hit, I return "5" when `selCardIDs` is empty and "8" otherwise. Those are probably the codes the earlier check uses, so I should confirm they match. The return happens before the code after the loop (the pre-issue count and whatever follows), so the insert step is probably never reached. I still need to confirm that no `continue` in the loop skips the last-iteration flush. A test should force a collision in CreateData1 and expect "5" or "8" with nothing inserted, and should run with a `qty` above 2000 so both a full batch and the remainder are checked.